The SKU UI tests check the happy paths only. They never confirm that clicking Delete in the SKU list with no product ticked is refused with the "请选择产品" prompt. They also never confirm that saving an edited SKU with another SKU's code is refused with an "已存在" message and leaves the stored record unchanged. Both refusals should be pinned so a regression is caught.

Right now the list test adds a SKU row, updates it through the CBizBsSku proxy, clicks btnFind, ticks the new row's Selected flag and deletes it with Yes/OK. Nothing covers pressing btnDelete before any row is selected. I want to click btnDelete first, answer OK, and check that the joined dialog texts contain "请选择产品". Doing this before the row is ticked keeps the existing delete path as it is.

In the editor test, a copied SKU is reopened with optype=edit and its attribute rows are checked. I'll set Current(again)["sku_code"] to the code of the earlier saved SKU and click btnSave. The dialogs should mention "已存在". The stored row for the second SKU, read through Skus("sku_id", second), must still carry copy["sku_code"]. That proves nothing was written, which is stronger than only checking the message text. Afterwards I restore the original code so the following steps (materials, btnAddExpres, the later save) run on a clean record. Joining the dialog texts with "|" and using Contains keeps the check tolerant of extra prompts. Whether the server or the client raises the duplicate message probably needs a look, but the test only depends on the text and on the stored value.